Two problems come up when settling credit-card transactions through the settlement control. If the only transaction handed in is one that settles nothing, such as an auth-only, the control shows no message, so the user cannot tell that nothing happened. When several transactions settle together, subscribers of the success event see wrong amounts. Every notification shares one argument object that is overwritten on each response, so any argument a subscriber keeps ends up with the last response's values. Each response should keep its own values.

In SettleTransactions, once the responses come back, the control calls DisplayResults and then notifies OnSuccess. It creates a single SuccessArgs before the loop and reuses it for each BankCardSettlementResponse. A comment already warns subscribers to copy the values if they keep them. A test that collects the event args into a list therefore sees the last response's Amt repeated. The cleaner fix is to create a new SuccessArgs inside the per-response loop and drop the warning. Asking callers to copy values is a trap. For the empty case, when nothing among the transactions is settleable (an auth-only, or probably a voided sale), bankcardSettlementResponses comes back empty. The code then goes through display and notification with nothing to report. I'll check for a count of zero and show "There are no transactions requiring settlement" as an error message box, then return before DisplayResults. The batch-release path gives a single call with null arguments and is left unchanged.

The test settles only an auth-only and expects exactly one message box containing that text. Next it settles a moto sale alone so that it is already settled. Then it settles a fresh 4 retail sale together with that moto sale and expects the event amounts to be 4 and 0. The second event's status message should say "already been settled", which proves each event keeps its own values.